Two tests fly the robot down onto a planet in the same way, putting it outside and then inside the atmosphere, but each carries its own copy of the steps, and the copies step the game differently between the two puts. Landing should go the same way everywhere, so the tests stay consistent.

The warp test works out an up direction from the planet's centre to its first TrainTrackSegment. It then puts the robot at 2 and at 0.7 times the planet's scale along that direction and runs "wait 1" after each put. The planet test's landing helper does the same loop over the same heights, but advances one Engine.Frame() after each put. I'll move the loop into GameTest as a protected static helper that takes the planet and the up vector, and have both tests call it. The caller still chooses the direction, because one test aims at the track and the other at the robot's hips.

The helper steps a single frame, as the planet test does now. The wait for the robot to settle comes from the Until calls that follow, since the warp test waits up to 300 on readyToWalk. So a single frame is probably enough for the robot to register that it has entered the atmosphere.

This is a real behaviour change for the warp test, which no longer runs "wait 1", so I need to check that it still lands beside the track and still logs "Train track hit by crater shockwave" after Launch. The planet tests should still see landedPlanet match within 5 and readyToWalk within 300.